The generated service clients for task tracking, including TaskTypeServiceClient and its sibling clients, open a service proxy on every API call and never close it. Each call logs its timing and marks the profiler entry as done, but the underlying client is left open. Under sustained load this probably piles up open channels and connections until the service or the host runs short of them, which shows up as stalls or failures far from the real cause. Every client call should release its service proxy when it finishes, whether the call succeeds or throws.

Each method in TaskTypeServiceClient follows the same shape. It records a start time, registers the call with ClientsProfiler under apiResourceName, obtains a `service` proxy, and makes the remote call inside a try. The finally block logs an "[END]" debug line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done. The first method in the file has a comment saying Done sits in finally so every call that reached CallingApi is closed in the profiler even when the service call throws. That covers the bookkeeping. The proxy itself is never closed, in the success path or the failure path.

The cause is simply that nothing tells the channel it is finished. WCF-style proxies hold a channel and often a connection until someone closes or aborts them, and leaving them to finalization is unreliable. Because the client creates a fresh proxy on every call, a busy caller builds up open channels steadily. The sibling clients have the same gap, whether their variable is named `serviceClient`, `client` or `channel`. The fix has to reach all of them, not only this file.

The finally block is the natural place for the close, right after ClientsProfiler.Done. That keeps it next to the existing cleanup and gives it the same guarantee the comment states for the profiler: it runs on every exit path once the try is entered. I plan to call a shared CloseClient helper with the proxy rather than inline Close/Abort logic, because the same handling is needed in dozens of methods across several generated classes. I could wrap the proxy in a using block instead. I am not doing that, because Dispose on a faulted channel can throw and hide the original exception, and a using block would also change the generated structure. The helper probably lives on a common base or partial class; I still need to confirm where CloseClient is defined and that every one of these clients can reach it.

CloseClient has to handle several edge cases. The proxy may be null if acquiring it failed inside the try, or if it was declared outside and never assigned. It may already be faulted after an exception, and then Close throws, so the helper should Abort instead. Close itself can throw on timeout or communication errors, and that must not escape from a finally and replace the real exception. Calling it after Done means the profiler entry is recorded even if closing misbehaves. I still need to check that no method returns a lazily evaluated result, such as a deferred enumerable, that touches the proxy after the method returns.

The other generated clients in this namespace need the same one-line addition in each finally. That includes the priority and SLA lookups, the folder and history-folder methods, and the root-node folder methods. The template that produces these classes should probably change as well, or the next regeneration will drop the fix.

Tests should pin down a few behaviours. After a successful call, the proxy ends up closed. After the remote call throws, the proxy ends up aborted or closed, and the original exception, not a close failure, is what the caller sees. ClientsProfiler.Done still runs exactly once per call in both cases. A loop of many calls should not leave a growing count of open channels, and a fake channel factory that counts open instances would make that easy to assert.